When the KG839F module loads profiles from ProfilesCollection, it records each profile's id but not its type. Other code that needs a profile's type has no list kept in step with the ids. KG838 and KG837URJP need the same fix. After a reload, the type of every loaded profile should be available, in the same order as the id list.

Right now the load loop clears profileid_list and then walks ProfilesCollection.FindAll(). For each ProfileRaw it enables operations, builds the routable profile item, and marks the active one as CurrentProfile. It adds profile.Id to profileid_list and schedules adding the item to DeviceViewModel.Profiles on the main thread. The profile type is never recorded, so code that wants a profile's type has no per-index source. I am adding a profileType_list that is filled in the same loop. I clear it next to profileid_list and add profile.ProfileType right after adding the id. The two lists then share indices and stay the same length. Clearing it is essential because this reload can run more than once, and stale types would shift every index.

I am making the identical change in the KG838 and KG837URJP modules so that all three load loops behave the same way. The field declaration for profileType_list and the code that reads it still need a look to confirm the element type matches ProfileType. A test should reload a set of profiles twice and check two things: the type list has the same count as the id list, and each entry matches the profile at the same position.